The portrait settings window works, but several of its handlers are hard to read because their locals have meaningless names such as str, str1, num, num1, transforms and transforms1, plus single-use temporaries that add noise. This matters most in the push-item click handler and the music/voice preference loading, where the meaning of each value is the whole point. I want these locals named for what they hold and the needless temporaries folded away. Nothing the window does may change: same toggles, same callbacks, same indices, same timing.

Right now `OnChangeResolution` looks up the "on" child into a local called `transform` only to read `activeSelf`. It also stores `TimerSys.Instance` in a local that is used once to schedule the 0.5 second callback that sets `m_resoulutionType` and calls `m_onChangeResolution`. Neither local carries meaning. I can read `activeSelf` straight off `trans.FindChild("on").gameObject` and call `AddTimerEventByLeftTime` on `TimerSys.Instance` directly. The lookup and the singleton access each still happen once and in the same order. A missing "on" child still fails at the same point.

The push-item click handler is the worst case. It parses the row number out of the parent's parent name with `Substring(5)` into `num`, then reuses the same `str` for the slot number from `Substring(4)` into `num1`, and calls `m_onItemClicked(num * 2 + num1 - 1)`. The comment already explains that this inverts the index `RefreshPushItem` builds, but the names hide which value is the row and which is the slot. I'll call them `row` and `slot` and the string `indexStr`. I'm keeping the single reused string, not splitting it into two, so the parse order and the `NullUtil.IsNull` guard stay exactly as they are. Both parse targets keep their -1 initial values. `RefreshPushItem` gets the matching rename: `num` becomes `pushIndex`, which is the value compared with `pushList.Count` and used to read `m_name` and `m_isOn`.

In `OnSoundBtn` the two looked-up children are `transforms` and `transforms1`. They become `onTrans` and `offTrans`, which is what they are. Both branches call `base.SetActive` with these, and the checks on `trans.name` against "musicBtn" stay untouched. The `strVoice` assignments in both branches are also untouched. I'm not restructuring the branches, only renaming.

`SetUIElement` reads "key_Music" into `str` and "key_Voice" into `str1`. These become `musicSetting` and `voiceSetting`. Renaming makes one thing plain: the music condition tests `voiceSetting == null` alongside `musicSetting == ""`, while the voice condition tests `voiceSetting` on both sides. I'm keeping that condition as it is here, because this pass must not change behaviour. The mixed check probably deserves its own follow-up where the intended default can be decided and tested. The clearer names should at least make it easy to spot.

I considered larger cleanups that the code invites. One is pulling the on/off toggling in `OnSoundBtn` into a helper. Another is replacing the `Substring` offsets with named constants tied to the "push_" and "item" prefixes. Both would touch behaviour-adjacent code and widen review. The `Substring` offsets depend on names set elsewhere, and that needs a look before I rely on any constant. Every change in this pass is a local rename or an inline of a single-use temporary. Nothing outside these methods refers to the renamed locals, so no other file should need edits.

Tests should pin down the unchanged behaviour. Choosing a resolution whose "on" child is already active does nothing and gives no callback. Choosing another one gives exactly one callback with the new type after the timer fires. Clicking row push_3, slot item2 reports index 7. With an odd push count, the last row's second slot is hidden. With both preference keys empty, music and voice both come up on. Toggling a sound button flips the on and off children.